Ending a turn with an empty hand currently counts as a loss, even when the player still has living cards elsewhere, such as a card just played. The game should only be lost once no living card remains, so an empty hand alone does not end the run.

The existing test `NoCardLeftLosesAndOpakovatReloadsTheLevel` only kills every card in the hand, clicks EndTurn and expects "Prohra". That fits a rule of "no card in hand means defeat". But it is not the rule we want. A card that was played, such as "Ledová stěna", is still alive and should come back through the deck cycle. I rename the test to say "living" and extend it. After placing "Ledová stěna" and killing the rest of the hand, EndTurn must not show "Prohra". After waiting 1.1, the hand should hold 2 cards with DrawCount reading "0", which probably means the surviving cards were reshuffled and drawn. Only after that hand is killed too does EndTurn lose, and the existing "Opakovat" reload checks still follow. I wrap the kill loop in a local helper because the test now does it twice.

The test scene builder currently creates "Draw Deck" and "Discard Deck" inactive, while "Dead Deck" is active. Counting or reshuffling living cards probably relies on those decks behaving as they do in the real scene, so I create them active.